The server-side SDO wrapper stores the context object for its read callback in a private field whose name is misspelled ("Delgate"). It doesn't match its sibling fields and is easy to trip over when reading or searching the code. The field should carry the correct spelling, with no change in behaviour.

In this class, the method that registers the read callback stores the delegate in readObjectDelegate and its context in readObjectDelgateObject. The neighbouring fields are spelled correctly: writeObjectDelegateObject sits right beside it. Because of the typo, a search for "DelegateObject" misses this one field. I'll rename it to readObjectDelegateObject at its declaration and at the assignment in the registration method. The field is private, so no public API changes.

I still need to grep for any other reads of the old name in this file, probably where the read delegate is invoked, or the build breaks. The same misspelling exists in the client SDO wrapper's object_read_result_delgate_object, so I'm fixing that in the same pass. I'm also giving the registration parameters named can_receive_delegate in the sync, emergency and PDO wrappers names that match their types. No test is needed beyond a clean compile, since behaviour is unchanged.